The main form's code carries redundant noise: array initializers that spell out an element count the compiler already infers, a cast inside a reference comparison, and a ToString call on something that is already a string. It reads awkwardly, invites analyzer warnings, and means every added menu item or column also needs a hand-edited count. I want this tidied so the code reads like ordinary hand-written C#, with no change in behaviour: same columns, menu entries, numeric limits, drive removal and autostart registry value.

The designer section of the form builds several arrays with explicit sizes written next to a brace initializer. The mapped-drive list view gets a two-element ColumnHeader array, the tray context menu and main menu strip get two-element ToolStripItem arrays, the File menu gets two items, Help gets one, and numBuffer's Maximum and Value are built from four-element int arrays passed to the decimal constructor. The counts always match the initializer, so they add nothing, and if someone adds an entry without updating the number the code stops compiling. Dropping the counts and letting the compiler infer the length leaves the resulting arrays identical.

The decimal cases need a moment's thought because the decimal(int[]) constructor requires exactly four elements. Each initializer still lists four values (the low word, then zeros for mid, high and flags), so the inferred length stays four. I am not touching the values, so Maximum stays 1024000000 and Value stays 32768.

In the unmap routine, after aborting the drive's thread, a loop walks lvwMapped.Items from the end down to zero and removes entries whose Tag matches the drive. Right now it casts Tag to Drive before comparing with ==. Without the cast the comparison becomes object against Drive, which is plain reference equality. That matches the current meaning only if Drive does not define its own == operator; if it does, the cast is what selects that overload and removing it would change semantics and likely trigger a possible-unintended-reference-comparison warning. So I need to check Drive's definition before dropping the cast. I expect it is an ordinary class with no overload, in which case the two forms are equivalent, and what we want here is object identity anyway, since the Tag is presumably the same Drive instance that was stored when the item was added. One minor difference: with the cast, a Tag that is not a Drive would throw InvalidCastException; without it, that item simply does not match. Since the list is probably only ever filled with Drive tags, that should not matter, but it is worth confirming where items are added. Iterating backward stays as it is so RemoveAt does not skip entries.

The autostart handler builds the Run key value from Application.ExecutablePath with ToString appended, but ExecutablePath is already a string, so the call is a no-op. Concatenating directly with " --hide" yields the same value under the same "MirrorFs" name in the same key.

I considered a wider pass, such as collection expressions or var, but that risks reshaping designer-style code and depends on the language version the project targets. Removing only provably redundant pieces keeps the change mechanical and easy to review. Nothing else in the project needs to change, since every edit is local and the emitted behaviour is unchanged.

For verification, the project should build with no new warnings, especially around the Tag comparison. A test or manual check should confirm the list view still shows the target and source columns, the tray and main menus contain the same items in the same order, numBuffer keeps its maximum and default, unmapping removes exactly that drive's rows, and registering autostart writes the executable path followed by " --hide".